Door colliders on rotated town buildings come out the wrong shape. When a building is turned, for example by 45°, its trigger box is stretched or too large and does not line up with the model. The result is that players trigger doors from spots where there is no building. The box should fit the model tightly whatever the building's rotation.

Today the door setup merges the `bounds` of all the object's renderers, then adds a `BoxCollider`. It moves the merged centre into local space with `InverseTransformPoint`, and it takes the size as the world-space `b.size` divided by `townScale`, plus a 15% margin. Renderer bounds are world-axis-aligned. So for a rotated building the box encloses the rotated model's footprint, which is larger than the model and sits on the wrong axes. The collider then rotates with the object, which makes the mismatch worse. The existing comment assumes uniform scale and is silent about rotation.

My fix is to set the object's rotation to identity, measure the bounds, size and centre the box, and then restore the saved rotation. This keeps the uniform-scale assumption and still needs no per-mesh local-bounds math. I have to restore the rotation only after both the centre and the size are computed. I should check whether `bounds` updates immediately after a transform change within the same frame. A test should place a building at 45° and confirm the box size matches the model's unrotated extents times 1.15.